When starting a due platform campaign fails, the failure handler cancels a campaign it picks by re-running the "first due scheduled campaign" query. That may not be the campaign whose start actually failed, and if the failure came before anything was claimed, an innocent scheduled campaign is still cancelled. Only the campaign the failed attempt had actually claimed should be cancelled and given the "Could not start" reason. If nothing was claimed, no campaign should change.

Today each start attempt clears the change tracker, opens a transaction and calls `ClaimCampaignAsync`. When the attempt throws, the handler builds a "Could not start: " message capped at 300 characters. It then targets a campaign with the same filter and order as the claim: status `Scheduled`, `ScheduledAtUtc <= now`, ordered by `ScheduledAtUtc` then `Id`, `Take(1)`. The handler uses a fresh `now`, and other campaigns may have become due or changed state since the claim, so "first in line" at failure time is not reliably the campaign that failed. If the exception comes from the claim itself, or before it returns, there was no failed campaign at all, yet one still gets cancelled.

I'll have the dispatcher remember the claimed id in a field. I reset it to null at the start of every retry attempt, next to the tracker clear, so a value from an earlier attempt can't leak into a later one. I assign it straight after the claim returns, and a null result leaves it null. The handler returns early when there is no id. Otherwise it adds `c.Id == failedId` to the existing filter. I keep the status and due checks as a guard so the handler never touches a campaign that has already left `Scheduled`. I'm assuming the claim's writes roll back with the transaction, which would leave the campaign still `Scheduled`; that needs a check. Because the state is an instance field, it also assumes a dispatcher instance isn't ticked concurrently, which is probably true if it is scoped. Tests should pin three cases. When the claim throws, every scheduled campaign stays untouched. When a later step fails, only the claimed campaign is cancelled, even with another due campaign ordered ahead of it. A retry after a failure doesn't reuse the previous attempt's id.